The shared battle data definitions have changed. The durability value on tank equipment slots has a new name, and the skill counter in the battle parameters is now a signed byte. This file still uses the old name and the old cast, so the battle code no longer builds. It needs to match the new definitions and keep the same behaviour.

Two spots in this file no longer fit the new definitions. In the skill action path, `btl_para[ezj].sk_cnt` is incremented by casting `skillIndex + 1` to `byte`, and the field is now `sbyte`, so that assignment fails. The part-roll routine reads `tank.geu[idx].fzy`, which is now `DummyByte`. That routine returns 0 at once when slot 0 is at 100 or above, and otherwise only considers occupied slots below 100. I only change the cast and the field name. The `>= 100` and `< 100` thresholds stay exactly as they are. The other battle files switch to the new names in the same way, so going back to the old struct definitions is not an option.

One edge case is that `sbyte` tops out at 127, so a counter past that would wrap negative where `byte` would not. Counts probably stay small, but the callers still need a look. A test should check that slot 0 at 100 returns 0, that broken or empty slots are skipped in the roll, and that `sk_cnt` increments by one.